The 3D connection view draws wrong in three ways. When the first view is passed in, the old geometry stays in the second view, where all parts are drawn, so parts pile up on each redraw. Anchor blocks are drawn even when they are marked as not existing, unlike every other part type. And the mirrored copies of connector holes always sit at z 0, even when the original hole row has a z offset, so the mirrored inserts float out of place. All three should match what the model says.

The drawing routine takes a view and a list of element keys. It draws every part into VD2 whichever view it gets. At the start it clears VD2 when the passed view's name matches VD2, but when the name matches VD1 it calls clear_VD1. VD1 is never drawn to here, so clearing it does nothing useful, and the new parts are laid over the old ones still in VD2. The fix is to clear VD2 in that branch too. I keep the two separate name checks rather than merging them, so the change stays small and clear_VD2 runs in both cases. If VD1 and VD2 have the same name, VD2 is cleared twice, which does no harm.

In the anchor-block loop, disegna_ancoraggio_3D is called for every clBloccoAncoraggio with no esiste check, while the other part types use one. I add the same guard, esiste == 1, so anchors the model has switched off are not drawn. Any value other than 1 now means the anchor is skipped, which is how I read the meaning of esiste elsewhere in this routine.

In the connector-hole code, the hole point p is built with a z part made of the row offset times the file index plus the row-to-row shift times k. clForo.Pin keeps only x and y. When Specchia_vect asks for a mirror, p is rebuilt from Pin with z hard-coded to 0, so the mirrored insert loses the original's z. In that loop p still holds the original 3D point when the mirror branch runs, so I take p[2] before p is replaced. I keep Pin as a 2D value instead of adding z to it, because other code that reads Pin probably expects two values, and I have not checked every caller. The second mirror site uses an f that is probably built elsewhere, so p[2] is not known to belong to it there. In that spot I take f.Pin[2] when Pin has more than two values and fall back to 0 otherwise. That keeps the current behaviour for 2D holes and avoids an index error. I also rewrite the comment that says mirrored copies always lie at z 0.

Tests should check that redrawing through VD1 clears VD2 first and does not keep stacking content in it. They should check that an anchor with esiste other than 1 is not drawn and one with esiste equal to 1 still is. Finally, a connector with a non-zero row offset and a set Specchia_vect should produce mirrored inserts at the same z as the originals, with x or y reflected against the mirror value. The second site should still give z 0 when Pin has only two values.